The undo-remove code passes the piece name to Lang.F with an explicit (object) cast at each of its three messages: "walk back", "you lack what it needs" and "put back". The cast adds clutter and does nothing. As part of a wider tidy-up across the mod, these calls should read cleanly. Every message and every behaviour must stay exactly as it is today.

In UndoRemove, three player messages format the piece name through Lang.F, and each one casts the name to object first. The first warns when the player stands farther than m_maxPlaceDistance plus 12 from the spot. The second fires when the player lacks the requirements. The third confirms the piece was put back. Lang.F probably takes a params object array after the key and the fallback text. If so, a string argument is already packed as a single element, and the cast only adds noise. The same pass elsewhere in the mod renames unclear locals, drops duplicated null checks, and removes other redundant casts. This file is just its share of that sweep.

Before removing the cast, I still need to confirm the exact overloads of Lang.F. An overload that takes a single string or a string array after the fallback could change which method the compiler binds to. Plain overload resolution with params object[] gives the same call as before. The keys, fallback texts, message types and the early returns all stay as they are. No behaviour changes, so a test only needs to check that each message still shows the name in place of {0}.